A terrain prop that cannot wobble but still holds a star, such as the clipped tree in GC01_Hole05, plays its idle shake and leaves its mesh with a broken, all-zero rotation. The shake should start and end on the prop's rest pose, whether or not the prop can wobble.

Right now `Awake` saves `_originalRot` from `MainMesh.transform.rotation` only when `CanWobble` is true and `MainMesh` exists. The idle-shake coroutine, `DoSecretShake`, starts whenever the star flag is valid and unset and a `StarSpawnTransform` exists. For a prop that cannot wobble, `_originalRot` therefore keeps its default quaternion, (0,0,0,0). The shake probably resets the mesh to `_originalRot` before each rotation, so it ends on that zero rotation. I still need to check that in the coroutine.

I'll save the rest pose whenever `MainMesh` exists and keep only the `WobbleProps.Add` call behind `CanWobble`. That way non-wobbling props stay out of the wobble list. Saving the pose inside the coroutine would also work, but then the rest-pose logic would live in two places. The shake also needs `MainMesh`, so I'll add a null check for it to the shake condition. The test should fire the shot through the tree, confirm the star spawns, and assert that the prop's mesh rotation is not (0,0,0,0).